The Receiver BTM setup form no longer builds against the current PriroBex and JalviNo.IC2 libraries. Its designer code still creates and declares the old NilesShape and NilesXGrid controls, sets the header shape to EnShape.Rect, and uses EnPortType.ePtNone for the device library's current and selected port types. None of these names exist in the updated libraries. The form should compile again and look and behave as it did before: the same header strip, the same grid, and a device library that starts with no port type selected. This should match how the sibling setup forms are being brought up to date.

Right now the designer initialization of ReceiverBTMSetup builds its header with PriroBex.NilesShape and its grid with PriroBex.NilesXGrid. It sets the header's Shape to EnShape.Rect. It starts DeviceLibraryReceiver with both CurrentPortType and SelectedPortType set to JalviNo.IC2.EnPortType.ePtNone. The field declarations near the end of the file use the same Niles types. The control libraries now expose ZalvazoShape and ZalvazoXGrid. EnShape's plain rectangular value is now called Rectangle, and the "no port" value of EnPortType is now NONE. So this file refers to names the libraries no longer have.

The fix is to move each stale reference to its current name and change nothing else. I'm replacing the constructor calls and the field types with ZalvazoShape and ZalvazoXGrid. I'm setting Shape to EnShape.Rectangle and both port-type properties to EnPortType.NONE. I'm keeping the field names nilesShapeRec and nilesXGridRecBTM, and the Name strings assigned to them. The code-behind probably refers to those fields, and renaming them would make this a much larger edit with more to review. The other forms being updated alongside this one keep their niles* field names for the same reason. Location, Size, Font, TabIndex and Text stay exactly as they are, so the layout does not change.

There are two mappings I need to get right. EnShape.Rect clearly means a rectangle, so Rectangle is the natural match. Some other forms used values such as Type1, TabHeader or ShapeDialogChoice, and they are also moving to Rectangle. That suggests the shape enum has been narrowed, so the header may look a little different, but the meaning here is unchanged. ePtNone plainly means "no port", and NONE is the matching value. The AssignIRMSUSources form used EnPortType.None and the review form used NotUsed, and both are moving to NONE as well. So NONE appears to be the single "unassigned" value now. One thing still needs a check. BtmList is loaded from the form's resources with ComponentResourceManager. If that serialized ArrayList contains objects whose type names were renamed, deserialization could fail at runtime even though the build succeeds. I'll look at the .resx entry for DeviceLibraryReceiver.BtmList.

Beyond the designer code, the ReceiverBTMSetup code-behind probably uses these controls and enums directly, for example by comparing port types or calling grid methods. Any use of the old enum members or of Niles-specific APIs there has to be updated in the same pass. Other forms still using NilesShape, NilesXGrid or the old enum names need the same treatment, along with any leftover imports of the old dialog namespace, like the NilesDialogs using that is being dropped elsewhere.

A test should confirm that the form constructs without exceptions. That includes the resource load for BtmList, which is the part a successful build won't catch. It should also check that nilesShapeRec is a ZalvazoShape with Shape equal to Rectangle and Text "Receiver  Assignment", that nilesXGridRecBTM is a ZalvazoXGrid, and that DeviceLibraryReceiver reports NONE for both CurrentPortType and SelectedPortType when first shown. Opening the form in the designer is also worth doing, to make sure the serializer accepts the new types and rewrites nothing unexpected.